In GachaContent's MsgBack handler, the parsed draw response is held in a variable called res1, which says nothing about its contents and reads like a leftover numbered temporary. The variable should have a descriptive name so the single- versus ten-draw logic reads clearly. Behaviour must stay exactly the same.

MsgBack parses the bytes into a ResItemLottery and keeps it in res1. That variable is used in two places: the check of whether LotteryItemInfo.Count equals 1, which decides between the single-draw and ten-draw setup of GaChaShowResultData, and the later assignment of LotteryItemInfo to gdd.LotterList before the result view opens. The numeric suffix suggests a res2 that never appears, so it only adds noise. I'll rename it to result, which matches what it holds and fits the comment above that already speaks of "a result holding exactly one item".

This is a pure rename inside one method. Both uses have to change together or the method won't compile, and the compiler will catch any use I miss. Nothing else in the method or the file needs touching. I'm not adding behaviour tests for a rename. A successful build plus a quick single draw and ten-draw in the game is enough to confirm the result screen and the "draw again" button look as before.